Integer preference values arrive boxed as long when read from manifests but as int when parsed from JSON, so the same number can fail to match itself. Comparisons should go by numeric value whatever integral type holds it. Other kinds of values must never be treated as integers.

The conditions and manifest code probably compare boxed objects directly. A boxed int and a boxed long of equal value are not equal under object.Equals, so a 7 from JSON does not match a 7 from a manifest. I want a single helper that takes any boxed integral value and yields an Int64 when it fits. Callers then compare longs. Convert.ToInt64 is the obvious shortcut, but it would parse strings, round doubles and throw on overflow. That blurs types and moves failures to the call site. A Try-style method that returns false is simpler for callers to branch on.

The edge cases are unsigned values and non-integers. A ulong up to long.MaxValue must succeed and ulong.MaxValue must fail rather than wrap. A double such as 7.0 must be refused even though it is whole, and so must a string "7" and null. The test should pin all of these, plus that an int 7 comes out as 7L. Call sites that compare integers probably still need a look.